The product-return tests in ProductVoucherTests repeat the same steps in several places. Each one picks the return's account and then its invoice on the screen. Each one also reads the voucher number, presses Save, checks for the "Voucher saved successfully!" message and keeps the number to look the voucher up afterwards. These copies make the tests harder to read. Any change to how a user picks an invoice or saves a return has to be made in every copy. I want the tests to read as the user's steps, with each step written down once, and with no change in what they check.

Today several tests in ProductVoucherTests drive the sale or purchase return screens by hand. After showing the form, a test sets SelectedValue on the "cmbAccount" combo to the account id and on "cmbInvoiceNo" to the invoice number, then calls Application.DoEvents so the form reacts. The same three lines appear when a sale return is opened fresh, when the form is reset with "btnNewVoucher", and in the test that adds a chain line through PickWhenListed. Saving is copied too. A test parses the "txtVoucherNo" text into an int, clicks "btnSave" inside AppFixture.AnsweringMessages, asserts the captured messages contain "Voucher saved successfully!", and then looks the voucher up by that number.

Nothing is broken. The trouble is repetition. These sequences are the user's steps, and they are written out inline several times. That hides what each test is actually checking, which is the tounch, fine gold and amount figures. If the order of picking changes, or the save message changes, I would have to edit every copy.

I plan to add two private static helpers beside the existing ones, Tick, Type and PickWhenListed. The file already uses that style, with small named steps and a comment saying what the user does. PickInvoice(form, accountId, invoiceNo) sets the account and then the invoice, in that order, because the invoice list probably depends on the chosen account. It then pumps messages. Save(form) reads the voucher number before clicking, since the form may move to a new number after saving. It asserts the success message and returns the number, so the caller can still fetch the saved voucher through whichever service fits: ISaleProductReturnsService or IPurchaseProductReturnsService. Returning the number keeps Save the same for both return forms. Passing in a service would tie the helper to one kind of return.

I considered one larger helper that also shows the form and resolves it from the provider. The tests differ too much for that. One reuses an already-open form after "btnNewVoucher", and others ask for other services in between. Keeping the helpers to the exact repeated lines means each test's setup stays visible.

Behaviour must not change. Every call site keeps its order of operations. In the "btnNewVoucher" case, PickInvoice comes after the click, as the copied lines did. In the chain test, PickWhenListed is still registered after the invoice is picked. The purchase-return test that shows a save is switched to Save as well. Whether it opens its invoice some other way is something I still need to check before touching it. Control names stay as they are: "cmbAccount", "cmbInvoiceNo", "txtVoucherNo", "btnSave". The helper also relies on Find and AppFixture.AnsweringMessages behaving as they do today.

No production code is involved. These are the tests themselves, so what needs pinning down is that they keep passing with the same assertions. That means the displayed totals, such as "3.704" and "2622.40", and the saved line values stay checked exactly as before. Save still has to fail a test if the success message does not appear, which it does by keeping the Assert.Contains inside the helper. Once the helpers exist, running the whole class should confirm that nothing was dropped.